The products-to-pick screen sums the lines of all open work orders, but the tests only check the first load. Nothing confirms that a refresh recomputes the sums when the server's set of orders changes. We need that covered: once an order goes away on the server, refreshing the list should show the reduced quantity. The test setup should also stop leaking the fake WMS server when the host fails to start. Right now the server is only disposed after the helper has returned successfully, so a failed start leaves it running.

Today the shared helper OpenAsync does three things. It starts a WmsServerFixture, builds a HostSession pointed at the server's Url with the given printer, and asserts that StartAsync lands on "[ItemsPage]". Then it hands back a tuple. Each test unpacks the tuple and only afterwards registers `await using var _ = server` and `using var __ = host`. Suppose the assertion inside the helper throws, or StartAsync itself throws. The server was already started and never reaches the caller's disposal. That failure is exactly the one I want to diagnose cleanly, and it leaves a live fixture behind. The discard-named locals also read awkwardly.

I want the server's lifetime owned by the test from its first line. So the test calls WmsServerFixture.StartAsync itself under `await using var server`, and OpenAsync takes the server as a parameter and returns only the HostSession. The printer still defaults to "Zebra". The delivery-notes test keeps passing `printer: ""` by name. I considered keeping the tuple and adding a try/catch inside the helper to dispose the server on failure. That hides ownership in the helper and still needs the awkward deconstruction. Passing the fixture in is simpler, and it lets a test hold a plainly named `server` to change its state mid-test.

One edge stays as it is. If the "[ItemsPage]" assertion fails inside OpenAsync, the host it just created is still not disposed, because the caller's `using var host` never binds. The server, though, is now disposed by the caller. I'm not solving host disposal in this change. It's worth keeping in mind if host sessions turn out to hold resources that outlive a failed test.

The functional gap is in Products_to_pick_sum_the_lines_of_all_orders. It checks that Šroubovák PH2 shows 5 ks on first load, along with Pracovní rukavice. It never checks that a refresh re-reads the orders. The screen's whole point is an aggregate over the open work orders. So the meaningful behaviour is that the total follows the server. The test should mutate the fixture's state directly: remove the work order with Oid 102 from server.Stav.Prikazy. Then it sends "refresh" and asserts that the first row now reads "1. Šroubovák PH2 | 8590000000114 | SK-PH2 | 2 ks". That pins down two things. The refresh actually goes back to the server rather than reusing a cached list, and the per-product sum is rebuilt from the remaining orders rather than adjusted in place. The expected drop from 5 ks to 2 ks assumes order 102 contributes some of the 5 ks for that product. I'll confirm that against the fixture's seed data before relying on it.

I'm asserting only the prefix of the row, up to the quantity, on purpose. The trailing stock and ordered-total columns may or may not change depending on how the page computes them, and this test is about the summed quantity. I should also check that Prikazy is a List so that RemoveAll is available. I also need to confirm the fixture reads from it live on each request rather than snapshotting it at startup. Otherwise the assertion would fail for a reason unrelated to the page.

Every other test in this class just switches to the new setup shape with no change in what it asserts. That covers orders, order detail, product detail, finishing, packing, delivery notes and logout. Nothing outside this test class needs to change.